The messaging test for a handler that is deregistered during a send proves nothing. It destroys the whole screen object, so its final check passes whether or not the screen's handler still runs. The test should fail if a handler removed mid-send is still called.

Right now the first handler registered for "OnCommitTurn" calls DestroyImmediate on the whole screen GameObject. The test then asserts that screen == null. That holds as soon as the object is destroyed, so it says nothing about whether CommitConfirmScreen's handler ran afterwards in the same SendMessage. If Messaging kept iterating over a stale handler list, the test would probably still pass, or the handler would fail on a dead object without leaving any trace the assertion checks.

I want an outcome I can observe. So the first handler should destroy only the CommitConfirmScreen component. Its OnDestroy still deregisters, and the GameObject stays alive to inspect. The screen's handler would show the object, so asserting that screen.activeSelf is false after the send pins down that the handler was skipped. The existing cleanup and the IsRegistered check on destroyScreen stay as they are. The comment should say it is the component being destroyed, and what a wrongly invoked handler would do.